Formula evaluation has no test coverage for two cases that annual-report rules rely on. A division must give the right answer when cell values are fractional, and max must return the largest value when every argument is negative. These tests are wanted so that a wrong result in either case fails the suite rather than quietly misjudging a submitted report.

The existing tests build a ModelFormulaItem with the Formula helper, pass it through manager.CheckFormula with CheckValues, and then call manager.RunCSFormula with a dictionary of cell values, expecting the string "True" or "False". Nothing yet covers fractional inputs or negative arguments to max. Both are easy to get wrong. If values are truncated, or the division is done in integers, 2.5/2 becomes 1, and "j1_01_01/j1_01_02>1" then fails when it should pass. If a max implementation seeds its running result with 0, max(-3,-5) returns 0, and "<0" is false when it should be true. I am choosing inputs so that each of these wrong behaviours changes the outcome.

For the division case I follow the normal path through CheckFormula. For max, the function is probably registered by the editor and not in this test setup, so going through CheckFormula here may not work. Instead I build a RulesEngine.Expression by hand whose BinaryTree condition is the raw formula. That is the shape the parser leaves once max is registered, and a comment will point to the RulesEngine tests for that. Both tests only assert that RunCSFormula returns "True".